When iBSMENU is started a second time, it fails. On the first start the main menu writes its own window row into KAVOR with an empty DRVOR, and the database stores that empty value as NULL. On the next start the menu reads that row back and errors while loading its settings. The main menu should start again cleanly and write no error to ADLOGBUCH. It should also still make the project the user activates in the project list the user's current project in KAUSER.

Today iBSMENU reads DRVOR from the first row of dtKAVOR in two places with a plain CType to String. One is where it pulls PVANZ_ZH out of the KABPR111 options. The other is where it reads its own window row to get the splitter layout into drAufteil. The first start saves the iBSMENU row with an empty DRVOR, and the database turns that empty string into NULL. On the next start the value comes back as DBNull, the CType to String throws, and the error probably ends up logged in ADLOGBUCH. The same thing happens to the KABPR111 row whenever its DRVOR is empty.

I want to read the column through iBSStr, the same way iBSInt already handles the parsed number. That turns DBNull into an empty string. GetItemID then finds no PVANZ_ZH, the zero is replaced by 40 as the comment already says, and the splitter code starts from an empty layout string. I could instead stop writing empty DRVOR values, but rows like that already exist in the database, so the reader has to cope with them anyway. Both read sites need the same fix. I should also check whether other KAVOR readers elsewhere cast DRVOR the same way.

The test should reproduce the real state. It deletes the iBSMENU and KABPR111 KAVOR rows for IBS, inserts the iBSMENU row with DRVOR '' so it is stored as NULL, and inserts the KABPR111 row with PVANZ_ZH=40. It notes the current MAX(LFDNR) from ADLOGBUCH, shows the menu, and activates the B0708 row in the PRANZ grid. Then it asserts that KAUSER.PROJEKT for IBS is B0708 and that no FEHLER entries appear after the noted LFDNR.